When a player completes an achievement, nothing that listens for "any achievement completed" ever hears about it. Tutorial steps that wait for an achievement therefore never finish. A completed task also cannot tell which achievement list it belongs to. The player's campaign needs a way to reach the player's profile, which the completion notices carry. All three gaps should be closed so completion reliably reaches its listeners.

`AnyAchievementCompletedEvent` is declared `static readonly` in `AchievementMatcher` but never initialized, so it stays null. `AchievementData.OnCraftComplete` hands it to `args.Profile.RaiseEvent`, which can't route a null event, and listeners have no event object to register against. Because the field is readonly, it has to be set at declaration or in a static constructor. A field initializer that constructs the `RoutedEvent<AchievementProgressionEventArgs>` is the simplest fix. Next, the matcher's registration adds the achievement to `RegisteredAchievements` and stores `AchievementData`, yet it never records the `type` it switches on. As a result `Goal.Type` keeps its default. I'll assign `achi.Goal.Type = type` right there, where the type is known. `Goal` is created lazily, so touching it there also creates it.

Finally, I need a campaign component living beside `PlayerProfileComponent` on the same template. It exposes `Profile` via `GameObject.GetComponent`. If a template lacks the profile, this probably returns null, and `OnCraftComplete` already skips a null profile. Tests should pin three things. A listener on the profile receives the event on completion. `Goal.Type` matches the registering type. The campaign's `Profile` resolves to its sibling component.